In JobTests, several tests reach an object's AudioSource by spelling out the full lookup-and-GetComponent chain inline each time: to check the OK sound on starting a game, and to read the music volume after changing it. The repetition clutters the tests and sits oddly beside the existing one-line lookup helpers. I'd like audio access to read as briefly as the other helpers, with test behaviour unchanged.

The test class already has tiny static helpers such as Text and Sprite that wrap Get(name) plus a component read. Playing does the same for AudioSource but only returns isPlaying. So whenever a test needs the source itself, to hold it across a click or to read volume, it falls back to Get(...).GetComponent<AudioSource>() inline. That happens in the start-game test with OkSound and in the music-volume test. I could add a single-purpose Volume helper, but the start-game test needs the AudioSource object so it can check isPlaying after Host.Click. Returning the component is the more general shape.

I'll add a Sound helper that returns the AudioSource. I'll rebuild Playing on top of it so the lookup lives in one place, and switch both inline call sites to it. Behaviour is identical: same Get, same GetComponent, same properties read, and the 0.5f volume assertion and the ok.isPlaying && loading.activeSelf check stay as they are. There is no new test to write. The existing tests passing unchanged is the check.